Three combat bugs need fixing in the player script. First, a dead enemy in sight clears the fire target even when a different living enemy was already picked in the same pass, so the player loses a valid target. Second, the special attack decides between knockout-from-behind and counter takedown by comparing raw yaw values, which fails near the 0/360 boundary; a guard at 350 degrees can get the wrong takedown. Third, starting a melee attack while an earlier fallback end is still pending can end the new attack early.

The targeting loop removes a dead enemy from enemiesInSight and then sets currentFireTarget to null without checking anything else. If a closer living enemy was already chosen earlier in the same loop, that choice is thrown away. The fix is to clear the target only when currentFireTarget is the dead object itself. A dead enemy that was never the target then leaves the current choice alone.

For the special attack, the script turns to face saz.currentTarget and then checks whether the target's localEulerAngles.y falls between the player's yaw minus 90 and plus 90. Unity reports these angles in the 0–360 range, so a player at 10 degrees and a guard at 350 are really 20 degrees apart but fail the range check. I could add manual wrap cases, but Mathf.DeltaAngle already returns the shortest signed difference. Taking its absolute value and comparing it to 90 keeps the same inclusive bound and handles the wrap. The combat test that checks knockout from behind and counter from the front should rotate the guard to 350 degrees, so the wrap case is actually exercised.

In the melee start path, each attack queues MeleeAttack_End through Invoke as a 2-second fallback. A second attack that starts before the first fallback fires gets cut short by the old one. Calling CancelInvoke on MeleeAttack_End right before the new Invoke leaves only one fallback pending. The comment says MeleeAttack_End cancels the fallback when the attack ends earlier; that still needs a look.